Under Mono, after the telephone dialog opened from the company registration form (Anadit) is dismissed, Anadit stays disabled, ignores Close, and tests must dispose it instead. The same pattern exists in other modal dialogs. Dismissing a modal dialog should leave its owner enabled and usable on every runtime, as it does on .NET.

Today AttivazioneTelefonica, VisualizzaCF and RinnovoManuale end by calling Me.Dispose() from their button handlers while still inside ShowDialog. On .NET the owner probably gets re-enabled regardless, but under Mono disposing mid-dialog seems to skip the step that re-enables the owner, so Anadit is left disabled. The test's Dispose works around this by disposing rather than closing. The fix is to end these dialogs with Me.Close(), which lets ShowDialog return normally and restore the owner; the callers read Ritorno or Riporta, which are set before closing, so they should still see them. Comments mentioning Dispose need rewording.

In AnaditRegistraTests I want to pin down that after registration with one telephone call the form is enabled, so I assert f.Enabled. The cleanup can keep Dispose, but its comment should now only explain the ToolStripTextBoxes that Mono leaves undisposed, since the disabled-form reason no longer applies.